The Aspose PDF-to-image converter no longer builds against the shared ImageFileType enum, whose members are now upper-case (BMP, GIF, JPG, PNG, TIFF). It should compile again and keep turning PDF pages into BMP, GIF, JPEG and PNG images as before.

When picking a rendering device, AsposePDF switches on ImageFileType.Bmp, Gif, Jpg and Png. Those names no longer match the shared enum, which the other converters now use in upper case. So I rename the four cases to BMP, GIF, JPG and PNG and keep the same devices: BmpDevice, GifDevice, JpegDevice and PngDevice, all built from the same resolution. I don't add a default branch. Any other value, such as TIFF, still leaves the device unassigned, and the comment above the switch still governs that. I'm also cleaning up the usings. Nothing here seems to need Aspose.Pdf.Text, but I still need to confirm that nothing depends on it. The bare name Resolution is probably ambiguous across the imported namespaces, so I alias it to Aspose.Pdf.Devices.Resolution.

A test should check two things. First, each of the four supported values produces the matching image format. Second, an unsupported value such as TIFF still takes the existing invalid-format path. Any other code that still uses the old mixed-case names needs a look as well.